Several code comments in the database detail view name properties the code does not use. One says the backend picker depends on IsQIDO, though it is bound to CanEdit. Another says the accent class tracks HasUids, though it follows HasPersonal. The comments should describe what the bindings actually do, so readers are not misled.

In the database detail view, the classification combo box has IsEnabled bound to "CanEdit", and its items come from the list box context's "Classifications". The comment above it still talks about "the backend" and "IsQIDO", neither of which the binding uses. The publish button's "accent" class is bound to "HasPersonal", but its comment says the class follows HasUids. The names were probably renamed while the comments stayed behind. Sibling views have the same kind of stale wording and are getting the same cleanup, such as PreviewError to Error and SelectTableCommand to SelectMapTableCommand.

I am only rewording the two comments so they match the bindings: classification and CanEdit for the picker, HasPersonal for the accent class. I am keeping the local variable name backendBox. Renaming it is a separate refactor, and this is meant to be a comment-only pass. Nothing about behaviour changes, so there is no new test to write.